Shared UI helpers for screen positioning and formatting sit in a utility class whose name, TortaVio, says nothing about what it does. That makes the helpers hard to find and their call sites hard to read. They should live under a clear, descriptive name, and the panels should behave exactly as they do today.

Right now PnHeroInfo places its panel over the hero's "UI/OverHeadUIRoot/mouse_move_down_node" anchor by calling TortaVio.ComputeOffsetPosition with the ObjectsCamera and RenderTexture transforms. For child heroes it adds a -30 vertical offset to the result. The same helper is called from the tomb, building, build-progress, decorate, boss and crystal HP bar, altar and scene-message panels. Some of those also use FormatMinutesSeconds and KeepRectInsideCanvas. The class name TortaVio is unclear and does not describe any of this, so I'm renaming the utility to CommonUtility and updating every call site.

I'd rather rename the class once than add wrapper methods or leave aliases behind, because keeping two names would only keep the confusion alive. The method names and arguments stay the same, and so do the -30 offsets and the anchor lookups, so positioning should not change at all. Other files that call TortaVio are switched to CommonUtility as well so the build compiles. A quick manual check is enough: open each panel type, including a child hero, and confirm it sits where it did before.